Code that refers to the combo enum members by plain names such as Autenticacion, ProcesosDataBase, TipoConexion, Versiados or FiltradoConexiones does not build, because the enum only has the underscore-prefixed members. Both spellings should work and load the same combos, so neither group of callers has to be rewritten.

The combo enum, which is probably CombosEnum given how the new tests use it, has only underscore-prefixed members: _Autenticacion, _ProcesosDB, _TiposConexión with its accented name, _TiposScripts, _Aplicativos, _TransaccionScript and _FiltradoConexiones. Other callers seem to use several friendlier spellings, including plural and singular forms and names like CombosLogueos, Procedimientos and Versiados. Those names have no member to bind to. Renaming the existing members would break every caller that uses the underscore names, the new tests among them. So I'll add alias members that are set equal to the existing ones. That way each alias has exactly the value of its canonical member, and no combo-loading logic has to change.

The catch is that several names now share one value. Enum.GetName or ToString may return an alias instead of the underscore name, and Enum.GetValues will repeat values. Any code that switches on the name string or lists the enum to build something needs a look. A switch on the value keeps working, as long as it has no case label for both an alias and its canonical member. A test should check that each alias is equal to its underscore member, and that loading a combo from either one gives the same first item.